Dragging through waypoints in the test player is unreliable. A waypoint path can pass the up-front "does it exist" check and still fail when its screen position is taken, because the two steps look the path up in different ways. Each waypoint should be looked up once, and the same way.

Right now Drag checks every waypoint with the player's own Find. When it builds the path it calls GameObject.Find again for each waypoint. The player's Find probably resolves paths differently from GameObject.Find, for example with its own path syntax or for objects GameObject.Find does not reach. If so, a waypoint can pass validation, come back null from the second lookup, and make ScreenPoint throw or aim at the wrong object. It also looks up every target twice. My fix is to convert `to` into a GameObject array once with Find, run the null check against that array, and then iterate over the resolved objects. That way validation and use cannot drift apart.

While doing that, I make the start of each segment a running `from`, set to `b` after each segment, instead of reading it back from the last entry in `points`. The result is the same, since the last lerp point is `b`, but it is clearer. With an empty `to`, no points are produced, as before. A test should drag through a waypoint that only the player's Find resolves, and check that the interpolated points run from the source to each target in order, with 10 steps per segment.